Several test classes simulate a key press by hand: hold the key for one frame, release it, then let the engine run for a while. TitleTests has its own private helper for this, and PlayTests repeats the same steps inline. The copies drift apart, with one loop waiting 0.5 s instead of 0.2 s. The tests should share one way to press a key, so they behave the same and are easier to read.

Today TitleTests has a private static `Key(KeyCode)`. It adds the key to `Input.held_keys`, calls `EngineLoop.Frame()`, removes the key, and runs the loop for 0.2 s. PlayTests writes the same sequence inline. For X it waits 0.2 s, but in the message test it loops twice over Return and waits 0.5 s after each press. Every test file that needs input ends up with its own copy. I'm moving this into one public static `Key` on the shared `Game` fixture class, since that class already sets up the runner the tests use. Then each test calls `Game.Key`. A local private helper in each class would keep the duplication, so I'm not doing that.

The only real change in behaviour is that the two Return presses in the message test now wait 0.2 s each instead of 0.5 s. After the change, that test must still see the message advance, and its layer assertion still runs before any key is pressed. In TitleTests, the menu test should still pick "三" after two DownArrows and Return, and the chooser test should still pick "一". Other test files probably contain the same inline pattern and need a look.